Buttons across the dialogs still use the older CcsButton control. The rest of the UI is moving to the newer button control from the MelneRen library, VelranexButton, so the glass panel table dialog and its companion pickers and dialogs look and behave inconsistently. Every button in these dialogs should be the newer control, including the description editor, price update, editor, information, Alvetec and colour chooser buttons. Existing layout, event wiring and behaviour must stay as they are, so the switch is transparent to users.

In this dialog, several fields are still declared as CcsButton: bEditDescription, bUpdatePrices, bEditor, bInformation, bAlvetec, bColorChooserForGlass and bColorChooser. The related designer files, the picker controls, the OK/Cancel dialogs and the buttons that SolraVio builds at runtime are moving to MelneRen.VelranexButton. This file's declarations have to follow, or the field types will not match whatever the designer code assigns to them. The file refers to the type without the namespace, like its CcsLabel fields. So a bare VelranexButton should resolve the same way, probably through an existing using for MelneRen.

I am keeping this a plain type swap and not adding a wrapper or alias. The other files already write the new name directly. A subclass or alias would only hide the old type and leave two names for the same control. The swap only works if VelranexButton exposes the members these buttons already use, such as Click handlers, Text, tooltips, anchoring, BackColor and AccessibleRole. That needs a look. The matching InitializeComponent for this dialog also has to construct VelranexButton instead of CcsButton, or it will not compile. Any code-behind that casts a button to CcsButton by name needs checking too.

For testing, the project must compile with no CcsButton references left in these dialogs. Opening the glass panel table dialog should show every button in its usual place. A smoke check should click each button: the description editor, price update, colour choosers and Alvetec should still fire their handlers, and the tooltips should still appear.